In EKHelmetMgr, the two helmet-counting methods, GetNumHelmetsLocked and GetNumHelmetsOwned, both use a generic counter named `num`. That makes it harder to tell at a glance what each one tallies. Give the counters names that say what they count, and keep the behaviour exactly the same.

GetNumHelmetsLocked is static. It walks the singleton Instance's helmets list and counts the entries whose IsLocked is true. GetNumHelmetsOwned is an instance method. It walks helmets and counts the entries whose IsLocked is false. Both accumulate into a local named `num`, so apart from how each reaches the helmets list, the only thing that tells them apart is a negation inside the loop. Renaming the counters to `locked` and `owned` puts the meaning in the variable itself and makes the two methods read as complements.

I'm keeping this to a local rename and not merging the methods into one parameterized helper. A helper would be tidier, but it goes beyond a readability fix. I'm also leaving the static-versus-instance asymmetry alone, because callers probably depend on both signatures. The locals are method-scoped, so nothing else has to change. The return values are identical, so existing tests should pass as they are. If a test is wanted, it should check that the two counts sum to helmets.Count.